StudentFinder in AlvaBex.CentralMatriculas no longer builds, because the data-access and core libraries it imports now go by different namespace names. It needs to build against the current libraries again so the enrolment lookups, and the new tests around them, can compile and run.

StudentFinder opens with one long line of using directives. It imports GalmelioDal.DALIDENT for the generated data-access classes, and GalmelioMais.Core, its Extensions.Data and Shared namespaces for helpers. Those libraries probably now expose the same types under LorroTix.DALIDENT and MilaLia.Core, so these imports no longer resolve. TryToLoadIdsAlunos and the NIFeBi lookups depend on those types. I only repoint the four namespaces. I leave System, SubSonic and System.Data alone, and the class body stays as it is. I keep the single-line layout so the edit stays small. An alias or a shim namespace would only hide the rename and leave two names around for the same thing.

I still need to check that every type the body uses exists under the new names with the same members. The extension methods from Extensions.Data matter most, because a missing one fails only at the call site. Other files that import the old namespaces need the same change. The test project that now resets the ALVABEX_DB tables should compile against this assembly, and a lookup by NIF or BI should return the same IdAluno as before.